Voucher printing is spread over several near-identical report viewer forms: PVOUCHERS for purchases, SPVOUCHERS for sales, RVSTKRT for stock, RVPRoduction for production, and Form2 for CBSE. Each fix has to be repeated in every one, and they drift apart. All printing should go through one shared report viewer.

In this Purchase Return print routine, FillDataSet_new fills objDataSet. The same dataset is then bound to the MainTable, DetailTable and DataTable1 binding sources on PVOUCHERS, and PVOUCHERS.ShowDialog(Me) opens it. The other voucher screens do the same thing against their own viewers, and every viewer shares the MainTable and DetailTable binding sources, with all but Form2 also bound through DataTable1. That shared shape makes one viewer form workable. I'll send every caller to Frm_Reporter rather than picking one of the existing viewers to keep, because a single neutral viewer avoids tying sales, stock and production output to a purchase-specific form.

Frm_Reporter needs MainTableBindingSource, DetailTableBindingSource and DataTable1BindingSource. The CBSE path binds only the first two, so the viewer must cope with DataTable1 left unset. It also still needs a check that Frm_Reporter picks the right report layout for each voucher type. Probably it can key off the title string passed into FillDataSet_new, such as "Purchase Return", but I'll need to confirm that. A test should print one voucher of each kind and compare the header, detail rows and barcode rows with the old output.